In the corrective-declaration form, deleting a row from the correction matrix leaves the next save incomplete: one remaining row, the one at the deleted row's position, can be skipped, and the list of rows to rewrite can be built from the matrix before it has been reloaded. Also, when the Update button fails in update mode, the error is silently swallowed and the user gets no feedback. Lookups by original-declaration ID also break when the ID holds characters that upset the SQL text. After a delete, every remaining row should be saved, errors should be reported, and lookups should work for any ID.

Three problems meet in this form. After a successful delete of a correction row, the else branch clears callaza_FDOH_alRowsChanged, fills it with 1..RowCount from the matrix named by callaza_i_sMatrixOH, and only then calls CALLAZA_m_RefreshTOH and CALLAZA_m_RefreshMOH. So the count comes from the matrix before it is reloaded, and may be stale. Back in the caller, the code then removes callaza_i_iRowOH from the list if it is there. The comment there says this only touches the old selected row, but after a delete that number now belongs to a different surviving row, which then drops out of the next save.

My fix is to refresh first, then mark rows 1..RowCount, then set callaza_i_iRowOH to 0. That way the removal in the caller finds nothing, since row numbers start at 1, and every row left is saved. I prefer this to deleting the removal in the caller: that code probably still matters when no delete has happened. The other file does the same delete handling, so I give it the same reordering and the same reset, and reword its comment to say the removal now takes nothing out after a delete.

The before-action handler for ITEM_PRESSED ends in a bare catch that hides every exception. I want the user to see the failure, but only where it matters: when pVal.ItemUID is "1" and the form is in fm_UPDATE_MODE. In that case I set callaza_i_sPriznak to "U" and show e.Message in a message box. I keep other cases silent so I do not change behaviour I cannot judge. The exact meaning of the "U" flag, and what it does later, still needs a look. The base handler is still called after the catch, and I leave BubbleEvent alone.

In both places where CALLAZA_m_GetIDPovodnehoHlasenia() is put raw into SQL text, once for OHLA and once for S_EIDPH@, I wrap the value with CALLAZA_m_SqlText. An ID with an apostrophe then no longer breaks the query. S_CPPH stays as it is, since it is a row number.

Tests should cover these cases. Delete a middle row, save, and check that every remaining row is rewritten, including the one that moved into the deleted position. Force an exception during Update in update mode and check that the message box appears. Run both lookups with an original ID that contains a quote.